Passing a value that is not a number to setEquations, such as "12+3" for "width", fails without any sign. The caller gets no error and cannot tell that the value was never set. The parse failure should reach the caller as a FormatException, so bad input is noticed.

The helper that takes the document lock and marshals the work ends in a catch of System.Exception with an empty body. It swallows every failure, including the parse error from a value like "12+3". The later UsingTransaction helper says that any exception other than an AutoCAD runtime exception reaches the caller, so the two paths disagree. I want the locked path to match, so I rethrow with a bare throw, which keeps the stack trace. I'll add a comment that only AutoCAD runtime exceptions end in the abort. I'm also tightening the UsingTransaction summary wording.

I could check the input inside setEquations instead, but that would fix only this one caller and leave the helper hiding other faults. One thing still needs a look: whether the thread marshalling passes a rethrown exception back to the calling thread. The test should assert that setEquations throws FormatException for "12+3" and that warning is still "" afterwards. It might also confirm that width keeps "30.5".